GamePlayManager takes redundant detours to reach objects it already holds. It calls `fever.gameObject` and `SpaceShip.transform` when `fever` and `SpaceShip` are already the right types. This clutters the code and hides what those fields are. Clean it up without changing gameplay.

In the fever branch the code turns `fever` off through `fever.gameObject.SetActive(false)`. In the lane-change code it tilts the ship with `SpaceShip.transform.DORotate`, yet the very next call uses `SpaceShip.DOLocalMove` and `SpaceShip.localPosition` straight on the field. That means `SpaceShip` is already a Transform, so going through `.transform` just returns the same object. I'll call `DORotate` on it directly so both tweens read the same way.

For `fever`, calling `SetActive` on it directly only compiles if the field is a GameObject. I still need to check its declaration, and change the field type and its Inspector assignment if needed. I also need to check any other place that uses `fever` as a component. The rotation, its 0.2f duration and the `wayPoint` tween with its `SetPosHD` callback stay as they are. A quick play test should confirm that fever still hides and that the ship tilts and moves on a lane change.